The game constants offer no way to read how many coins a coin product grants, and no way to read the details of the in-app sale on offer: its id, message trigger, product, purchase limit and end date. The coin store and the sale messaging need these values from the tuned constants, not hard-coded, so that designers can change them without a build.

The GameConstants class already reads typed values through TryGetInt and TryGetString, for example the max level, which falls back to 0 when the constant is absent. I follow the same pattern. The coin count for a product lives under "IAP_" plus the product id. Its lookup returns 0 when the constant is missing and logs an error through LogIt unless the caller passes logMissing as false. The coin store calls it after a paid purchase. A silent 0 there would mean the player pays and gets nothing, so the default should be to log.

The sale has several related fields, so I return them as one IamSaleInfo rather than offering five getters. Each field is read with its own try, so missing constants leave nulls, 0 or a default date instead of an exception. The end date is parsed with the invariant culture and treated as UTC when it carries no offset, which matches how the live-event code compares against UtcNow. A bad date string leaves the default value. A test should pin down the "IAP_" key prefix, the 0 result with and without logging, and the UTC reading of a date that has no offset.